Tapping the Start button on the main menu does nothing: no start sound plays and the game never moves into its intro. The button only reacts while the game is in the fishing state, which is not when the player sees it. Start should respond while the game sits in the menu state, so players can begin a game.

In MenuButton, the "Start" branches check that InGameState's eGameState equals E_GAME_FISH before acting. One branch plays E_SFX_START, gated also on UserManager.Shared.isOption being false. The other switches eGameState to E_GAME_INTRO, gated also on MenuBar.Instance.isOption being false. Start is a menu control, so the check is against the wrong state. From the menu, neither branch fires and the game probably stays stuck there. The fix is to compare against E_GAME_MENU in both places. I'm not adding a separate guard, because the existing comment already relies on leaving the checked state, together with the collider being disabled, to block a second tap. That still works once the check is E_GAME_MENU: after the first tap the state becomes E_GAME_INTRO.

Both conditions have to change together. Otherwise the sound and the transition drift apart, and either the sound plays with no transition or the transition happens silently. The comment naming the state needs updating to match. The isOption checks stay as they are, so Start remains ignored while options are open. A test should confirm three things. First, one tap in E_GAME_MENU plays the start sound and moves the game to E_GAME_INTRO. Second, a second tap does nothing. Third, a tap while options are open changes nothing.